In SimGunScript, local variables have generic names like iNum and arrObjs. They hide what they hold: the saved gun colour value read from PlayerPrefs, and the child sprites. The names should say what the values are so the colour logic reads clearly. Behaviour must not change.

Three methods in SimGunScript use vague local names. The startup code reads PlayerPrefs.GetInt(m_strSave) into iNum and casts it to GunColor. CompareColor reads the same key into iNum and checks it against the passed-in colour. SetGunColor collects GetComponentsInChildren<Sprite>() into arrObjs and loops over it looking for names containing "shadow". The integer is always the stored gun colour, so iColor fits. The array only ever holds sprites, so arrSprites is the honest name, and it matches the loop variable sprite.

This is a rename only. I keep the Hungarian prefixes (i, e, arr, m_str) because the file already uses that style. These are locals, so nothing outside their methods refers to them and no other file needs to change. The conditions, the cast and the loop body stay exactly as they are. A test only has to confirm that the project still compiles and that saving, loading and comparing gun colours behave as before.